The precompiled view for the communicate progress list in the WeiXin interunit circle no longer builds. It refers to object-type members of CrmBizObjectType that the current model does not appear to provide, and it calls Html.RenderPartial without the namespace that supplies that helper. The view needs to compile again and keep its behaviour. Schedule and activity entries must still get their labels. Attachments, likes and comments must still key each entry as a communicate progress item, the same way the sibling message-list view does, so both views read and write the same records.

Today the generated view does four things with CrmBizObjectType. It compares info.ObjectType with JobTask and TrackRecord to decide which label span goes inside the progress-object wrapper, and it writes the same member into that span's class attribute through WriteAttribute. It passes CrmProgress as the "ObjectType" entry of the ViewDataDictionary it hands to the AnnexViewForWeiXin partial. It also assigns CrmProgress to objType, which identifies the entry for the evaluation calls and the client-side hooks further down. Because JobTask, TrackRecord and CrmProgress are probably no longer members of the enum, none of this compiles.

The sibling files being brought in line point to the cause: the model's member names have moved on and the views have not followed. The message-list view is moving from CrmScheduler to Schedule and from CommunicationProgress to CommunicateProgress. Other views are moving to UIModuleType, EnumType and TreeType names in the same way. For this view the matching names appear to be MyTask, ActivityRecord and CommunicateProgress. The Html.RenderPartial call is an extension method, so the file also has to import System.Web.Mvc.Html. Without that import the call does not resolve even once the enum names are correct.

I could instead keep the view compiling by casting integer literals, or by adding alias members to the enum. I prefer to point the view at the current names. Literals would hide intent and drift again. Aliases would leave two names for one meaning in a shared model. Using CommunicateProgress here also lets this view and the message-list view agree on one key for annexes, likes and comments. That matters because both views read the same kind of entry.

The main risk is the numeric value, not the name. The class attribute writes the enum value, and the annex and comment lookups key on CommunicateProgress. If MyTask, ActivityRecord or CommunicateProgress carry different numbers from what existing stored records and client-side CSS or scripts expect, entries will silently lose labels, attachments or comment state. That still needs a check against the model and the stored data. There is also an edge case in the branching. An entry with any other non-null object type still writes the empty wrapper and the subject, and the new names should not change which entries fall into that path. I will leave the 日程 label text and the per-entry like/comment calls as they are.

A test should first check that the view compiles. It should then render entries with the MyTask and ActivityRecord types and check that each gets the right label span with the expected class value. It should check that an entry of another type gets an empty wrapper. Finally it should check that the annex partial and the like/comment state receive CommunicateProgress together with the entry id.